The customer controller no longer builds after the shared libraries moved from the ZENDARIX namespaces to HH. Several partial files of `CustomerController` each repeat the class-level route, API-controller and auth attributes. `File.Delete` clashes with the controller's own `File` helper. The area checks use a `ParentId` member where the type list entries expose `IdParent`.

There is also a logic bug in the customer update import: a region that passes validation can still be saved as 0. The project needs to compile again, and imported regions must land on the correct area id.

Right now this partial of `CustomerController` imports from the ZENDARIX namespaces, including the aliases `Utils`, `StockData` and `ProductData`. It also carries `[Route("api/Customer")]`, `[ApiController]` and `[HHAuthIdentity]`, and the other partial declarations repeat the same attributes. Attributes on partial declarations merge into one class, so repeating single-use attributes probably breaks the build. I am taking them off this partial and off the terminal-customer import partial. I still need to confirm that exactly one remaining partial keeps them, so the route and the auth filter survive.

Inside a class that derives from `ControllerBase`, the bare name `File` resolves to the inherited `File(...)` result helper, not `System.IO.File`. That is why `File.Delete(path)` does not bind. Fully qualifying it as `System.IO.File.Delete` is the smallest fix. Renaming the using would touch more code for no gain. The terminal-customer import has the same problem and gets the same fix. The comment about the temporary copy staying in ImportData when an exception fires early still holds, and I am not changing that behaviour.

The real logic bug is in how `AreaId` is resolved. When the row supplies `item.area`, the code looks in `enTypes` for a name match with `IdParent == getBuId`, which is the customer's business division id. Validation, by contrast, checks the region under a per-division region parent such as `idParentAreaHT` or `idParentAreaPPE`. Those parents differ from the division id, so `FirstOrDefault` returns 0 even for a region that just passed validation.

I could pick the single parent that matches the customer's division, but that would need a mapping from the stored division id to a region parent that this method doesn't have. Instead I will accept a name match under any of the five region parents: HT, PPE, AE, C and W. I need to check that `idParentAreaC` and `idParentAreaW` are in scope here. One caveat: if two divisions share a region name, `FirstOrDefault` may return the other division's id. That is worth checking against real data.

Alongside this, the validation passes in other partials compare `ParentId`, which should be `IdParent` on these entries. The salesUserId check compares a non-string `UserId` with a string, so it needs `ToString()`. Unused usings can go.

Tests should cover three cases:
- A row whose region exists under its division's parent is saved with a non-zero `AreaId` matching that entry.
- A blank area keeps `custData.AreaId`.
- The uploaded temp file is deleted after a successful parse.